The language selector in the pause menu does nothing useful. Picking a language reloads the scene, but the game is still in the old language, and the selector always marks the first entry as current. Choosing Spanish, for example, should show the game in Spanish after the reload and after a restart. The selector should reflect the language actually in use.

The start-up loop that sets selectedIndex breaks on its first pass. With any non-empty itemLanguageList, index 0 is always treated as selected, whatever I2.Loc.LocalizationManager.CurrentLanguageCode says. The click handler sets actived to false, stores selectedIndex, decrements "rateApp" and starts LoadLevelTimer. It never tells the localization manager about the choice, so the reload comes back in the old language. I'll fix both places against the same source of truth. The loop should skip entries whose language code doesn't match CurrentLanguageCode. The handler should assign itemLanguageList[index].language to CurrentLanguageCode before the reload coroutine starts. I'm not keeping a separate saved key, because the localization manager is probably what persists the choice across launches. I still need to confirm that it does.

Edge case: if the current code matches none of the eight entries, selectedIndex keeps whatever value it had before the loop. The comment says the selected language gets no button, so the button layout follows from that index and needs a check. A test should click a language, wait for the reload and assert that CurrentLanguageCode is "es". It should also check that "rateApp" was decremented once and that localized text is still Spanish after a restart.